The UI test classes each carry their own copies of the same helpers. There is a routine that finds a control in a window the program opened and registers that window for closing after the test. There is a routine that plays an outside event into the switch through the drop folder. There are small branding stubs. The copies have already drifted: one version returns an untyped control and another is generic, and the drop routine pumps afterwards in one class but not in another. Each of these helpers should exist once, shared by every test class, so the classes behave the same and a fix lands everywhere.

In this history and contacts test class, `WindowOf` takes a `Type` and walks `Application.OpenForms`. For each form it checks only the form's direct `Controls`. When `t.IsInstanceOfType(ctl)` matches, it adds the form to the instance list `m_Forms` so cleanup closes it, and returns the control as a plain `Control`. Every caller then wraps the result in `CType(..., Contacts)` or `CType(..., CallHistory)`. `PresenceTests` has its own generic `WindowOf(Of T As Control)()` that does the same walk with `TypeOf c Is T` and also adds to its `m_Forms`. So two helpers with the same purpose have different shapes.

`Drop` is duplicated in the same way, with one real difference. Both copies write the XML to a `.tmp` file in `Fixture.DropFolder`, move it onto the final `.xml` name, and wait until the switch has consumed the file. After that, the `PresenceTests` copy also calls `Fixture.Pump(200)`, and the copy here does not. Branding stubs follow the same pattern: `DetectHtmlTests` has a `SliderBranding` that returns a blank bitmap for names starting with "Slider". `ConfigTests` has a `DeviceBranding` that returns "devOther" for the "Device" text. Apart from that, both are identical pass-through implementations of `IBranding`.

My plan is to lift these into the `Fixture` module. There, `WindowOf` becomes a generic public function that takes the list of forms to register with, because a module has no per-test `m_Forms` to reach. Each caller passes its own `m_Forms`, so callers write `WindowOf(Of Contacts)(m_Forms)` and need no cast. I prefer this to a common test base class holding `m_Forms`. A base class would force the test classes to share an ancestor. Passing the list keeps cleanup ownership visible at the call site and keeps each class's existing list and dispose logic untouched. `Drop` moves over as the variant that pumps for 200 ms after the file is gone. Test code that acts right after a drop probably wants the switch's resulting updates processed anyway. Both stubs are replaced by one configurable branding class with a text dictionary and an image-name prefix. The prefix defaults to `Chr(0)` so that, by default, no name matches and every key returns its default.

There are a few edge cases. `TypeOf c Is T` accepts subclasses just as `IsInstanceOfType` did, so matching does not change. The search still covers only top-level controls of each form and still returns `Nothing` when nothing matches, so existing `WaitFor` checks behave as before. The form is still added to the list before returning, so cleanup closes it as before. The one behaviour change is that any `Drop` call left in this class now pumps 200 ms longer. That should only make those tests steadier, but it is slightly slower.

Once the local `WindowOf` and `Drop` are gone, the unqualified calls in this class resolve to the `Fixture` module members. I need to check that no other name in scope shadows them. In `PresenceTests`, the four `WindowOf(Of ...)()` calls gain the `m_Forms` argument, and its local copies are deleted. `DetectHtmlTests` sets the shared class with `ImagePrefix = "Slider"`. `ConfigTests` fills `Texts("Device") = "devOther"`. Other test classes may hold further copies and still need a look.

No new test is needed. The existing ones pin this down. The contacts and call-history tests should still find their windows, see the expected rows, and close the windows afterwards. The presence view test should still reopen in the last chosen view. The branding-border test and the device-mode config test should still pass with the shared stub in place of their private classes.